When a firmware file is picked whose name can't be parsed, or which fails to open, the error is only logged. The earlier file's version and path stay in place, so a later upgrade can flash the previous file by mistake. A failed selection should leave no file selected.

Right now the handler gets FirmwareVersion from the fifth '_'-separated part of the file name, splitting on the dot. A shorter name, or a part with no dot, throws. So does an exception from opening the FileStream. The catch block only calls LogUtil.Error. Whatever FirmwareVersion and FilePath.Text held from an earlier good selection stays, so the view still looks ready to upgrade with the old file. The comment even says FirmwareVersion keeps its old value.

I want the catch to clear both: set upgradeModel.FirmwareVersion to an empty string and FilePath.Text to empty. That is simpler than checking the name before parsing, and it also covers read failures. Other fields that the stream block sets, probably the file bytes, may still hold old data. I need to check those, and check that the upgrade path refuses an empty path or version. I'll update the comment too. A test should select a valid file, then a name with too few parts, and check that both values come back empty.